The accounting-entry factory in Domain.ContabilidadeGerencial is called LancamentoContabil1Factory. The stray "1" carries no meaning and suggests there is a second or older factory somewhere, when this is the only one. It builds journal entries from payables, receivables, apportionments, consumption, service orders, exchange-rate variations and interest-provision write-offs. The class should have a plain name that says what it is, and every service that builds entries through it, including the receivables service, should be updated so the solution still builds. Behaviour must not change at all.

In this receivables service the factory is created in five places. One builds an exchange-rate variation entry for a single receivable, some loop over the received or recurring installments in lista, and one loops over titulosComVariacaoCambial. Each site calls new LancamentoContabil1Factory() and then CriaLancamentoDeVariacaoCambialARealizar or Cria. The guards around them, such as a nonzero ValorDaVariacaoCambialAReceber or ValorDaVariacaoCambial and LancamentoContabil.Partidas.Any(), decide whether an entry is built at all. None of that logic is the problem. The only issue is the class name, which has a "1" that tells the reader nothing.

I am renaming the class to LancamentoContabilFactory and keeping it where it is, in Domain.ContabilidadeGerencial. I am not adding a type alias or a deprecated subclass under the old name. A shim would keep the confusing name alive, and every caller is within the solution, so a hard rename that the compiler checks is cleaner. The method names Cria, CriaLancamentoDeVariacaoCambialARealizar, CriaBaixaDeProvisaoDeJuros and CriaBaixasDeProvisoesDeJuros stay the same, so each call site changes only in the constructor name. Here that means the five instantiations, and the guards, loops, Repositorio assignment and Salva calls stay untouched.

The rest of the work is finding every reference. That covers the apportionment, billing offset, consumption reduction, service order, payables, interest-provision and exchange-rate revaluation services, plus any other project I have not opened yet. A full rebuild catches compiled references. I still need to search for the old name in strings, reflection, DI registrations, XML docs and tests, because those do not fail the build. No new behaviour needs testing. The existing tests that cover entry creation should compile against the new name and pass unchanged, and that is enough to confirm the entries produced are the same.